The battle test class is hard to read. Its summary comment mentions only map 4 (battle.json), yet the class also covers the team fight on map 6 (battle_team.json). The shared scenario fragments (the kill pushes and the personal and team score pushes) and the helper that wraps them sit partway down the file, between tests. One test also builds its server scenario as a long escaped JSON string on a single line. I want the class tidied so a reader sees its real scope and its shared fixtures up front and can read each scenario at a glance. Test behaviour must stay exactly the same.

Today the class opens with a doc comment that limits it to quick match, fight, HUD, death and results on map 4 (battle.json). Further down, the shared constants Killed, PersonalScore and TeamScore are defined, along with the static helper CastPushes. CastPushes builds a scenario that includes a given file and attaches pushes to m_fight_cast_tos. Because TeamScore carries blues and reds, and the helper takes the scenario file name as a parameter, the class clearly serves a team match too. The summary misstates its scope.

The summary should name both settings: map 4 with battle.json, and the team fight on map 6 with battle_team.json. That is the only change to what the file claims about itself. I will not change what the test bodies do, because their behaviour has to stay identical.

The constants and CastPushes currently sit after the test that checks unit 20001 is gone or inactive, so a reader meets tests that use them before the definitions. I will move the block, with its explanatory comment about the wolf's bite killing the role or the match ending, up next to the other static helpers such as Shows and Unit, before the first [Fact]. C# lets members be declared in any order, so the move has no semantic effect. The const strings keep exactly the same text. Raw string literals strip common leading indentation based on the closing delimiter, so I must keep each line's indentation relative to its closing quotes, or the JSON content changes. Whitespace inside JSON would not matter to a parser anyway, but keeping the text identical avoids any doubt.

In SprintAndAStatPointGoToTheServer the TestServer is built from a one-line string full of escaped quotes. I will rewrite it as a raw string literal spread over a few lines, the same style the constants already use, with a short comment saying the pick-up grants a stat point. I considered using CastPushes-style composition instead, but this scenario hooks m_vmap_pickup_tos with both a reply and a push, not m_fight_cast_tos, so the helper does not fit. A generalised helper would be more change than this warrants.

The edge to watch is exact JSON equivalence. The reply still has errno 0 and id "$role_id". The pushed m_vmap_set_role_toc actor keeps id 10001, lv 2, score_lv 1, hp 100, max_hp 100, move 5, camp 1, intensifys 1 and pos tx -8, tz -10, dir 90. The placeholders $role_id and $role_name must stay as literal text for the server to substitute. Raw literals do not interpolate, so the $ signs are fine. Line breaks inside the literal only add whitespace between JSON tokens. The brace nesting must also close correctly: actor, set_role, the push array element, the push array, pickup_tos and the root. The original ends with "}}]}}", and I need to preserve that.

No other code should need changes, since nothing outside the class is renamed. For verification, the existing tests are the pin. The sprint and stat-point test must still see its stat point after pick-up, and every test built on CastPushes with Killed, PersonalScore or TeamScore must behave as before. The whole suite should pass with EngineHost.Errors still empty wherever the tests assert it.